The respawn script that sits on AI opponent cars calls the car it moves "playerCar", and one comment speaks of distance "from player". The script only ever acts on the GameObject it is attached to, which here is an opponent, so the wording misleads anyone reading or maintaining it. It suggests the script touches the human player's car. Please rename things so the field and comments plainly describe the opponent car. Nothing about behaviour should change: it still picks the nearest "Respawn"-tagged point, lifts the car one unit and turns it 30 degrees left.

The script caches gameObject in a private field during Start, then reads the tagged "Respawn" objects. In the respawn routine it does a linear search for the closest spawn point to that cached object. On the final pass it moves the object to the point's position raised by one unit on y and sets its rotation to the point's Euler angles with 30 subtracted from y. The field is named playerCar even though it always holds the object this component is on. In opponentRespawn that object is an AI car, so the name is simply wrong and invites confusion with the real player respawn logic.

The fix is a pure rename of that private field to opponentCar, applied at every use: the assignment in Start, the two Vector3.Distance calls, and the position and rotation writes. I also reword the comment that says "from player" so it says "from the car". I could drop the field and use transform directly, since it is just gameObject. That would reshape the code beyond what is asked, though, and I want the change to be trivially reviewable as behaviour-neutral. Because the field has no access modifier it is private to the class, so nothing outside should reference it. The same holds for its not being serialized, so scene data referring to it is unlikely. Still, I'll grep the project for playerCar on this type to be sure.

Existing quirks stay exactly as they are, including the read of spawnPoints[0] before the tag search replaces the array and the single-element handling where a is 0. This task does not touch them. A test needs only to show parity. Place an opponent near several tagged points, trigger a respawn, and check that the car lands on the nearest one at y+1, rotated 30 degrees left of the point's heading, the same as before. It should also compile cleanly with no leftover references to the old name.